Task counters in the game data are kept in a dictionary keyed by a (type, id) tuple. That key shape does not suit the rest of the code that stores and handles game data, which expects plain string keys. Task progress should use the same string-keyed style as the other counters, such as gift bag purchase counts. Adding, reading, raising to a best value, setting and clearing task counts must keep working as they do now.

Right now `tasks` is a `Dictionary<(int, int), int>`. `TaskAdd` adds to the (type, id) entry, `TaskBest` keeps the max under (type, 0), `GetTaskNum` reads (type, id), and `SetTaskNum` writes (type, 0). The tuple key is probably the odd one out. `giftBagBuyNums` already uses string keys, and anything that saves or copies this data probably expects string keys too. Rather than teach that code about tuples, I'll switch the key to a composite string "type_id". The comment on the field will describe the new key format.

The format has to be built the same way everywhere. `TaskAdd` and `GetTaskNum` build `(int)type + "_" + id`. `TaskBest` and `SetTaskNum` write the id-0 slot, so they must produce "type_0", the same string `GetTaskNum(type, 0)` looks up. Both parts are integers, so the underscore can't make two keys collide, and a negative id still gives a distinct key. `SetTaskNum` takes a raw int type, but `type + "_0"` yields the same text as the enum cast. `Init` creates the new dictionary type. I still need to check `ClearAllTasks` and any save or load path that touches `tasks`, because that code may assume tuple keys. A test should cover a few things: counts added for different ids of one type stay separate, `TaskBest` keeps only the maximum, a value from `SetTaskNum` reads back through `GetTaskNum(type, 0)`, and clearing resets everything to zero.